Several names in the code mislead readers. In the stats page, the pair-row helper calls its group key `roomId` even though it is simply the pair's grouping key. It also keeps the "update available" flag in a local named `app`. In the accounts code, the self-hosted login validator is named as if it were only for the CLI, yet the web login path uses it too. These should be renamed to say what they mean, with no change in behaviour.

`PairRow` takes a string parameter called `roomId`. Its own comment says this is the group key that is already used as the tbody's data-pair. The name suggests a room identifier that the function never relies on. I'll rename it to `group`, update the comment, and update the encoded cell that prints it. In the same function, the boolean `app` is true when any device has a known version and a published version that differs from it. That is exactly "update available", so I'll name it `updateAvailable`. The rendered HTML, including the "есть обновление" notice, does not change. Both names are local to the method, so no caller is affected.

The accounts side matters more. `NormalizeLogin` calls `NormalizeLoginForCli` whenever `Edition.SelfHosted` is set, so the "ForCli" suffix is wrong. The method defines the self-hosted login-name rules wherever they are used. `NormalizeLoginName` describes what it does. This is a public static, so `AdminCli` has to change as well. I should search the project for other callers, and any test that refers to the old name probably needs updating too. I'm renaming rather than adding a wrapper, because an alias would keep the misleading name alive. Behaviour has to stay identical: trimming, lower-casing, the allowed character set and the 64-character limit. Existing normalization tests should pass unchanged, and a stats-page rendering check should still produce the same markup.